The framework tests cover mouse interaction with a screen's button: down, click and up-outside. They do not check what happens when the button is activated from a gamepad. A pad press should fire the button's interaction as a click, the same way a mouse click does, and a test should confirm that it does.

The test screen, FrameworkTestScreen, logs every phase it receives in Tapped. The test drives the button with the mouse through core.handleUserInput and checks log entries 3 and 4, "down go 7" and "upOutside go 7". Pad input works differently. As I understand UI_Screen_DeathSquared_Base.handleX, it looks up the interaction in _interactions by the collider's name and invokes its methodCall directly, with no pointer phases. I should still confirm that in the real handler. I'd rather copy that small lookup-and-invoke into a helper on the test screen than simulate a pad device, because the test input layer seems to cover only the mouse.

The test then calls the helper after the up-outside step and asserts that log[5] is "click go 7". That pins down two things. The phase the interaction carries after a direct invocation must read as a click. Its stringVal and intVal must survive the earlier mouse sequence unchanged. If the phase were left stale at upOutside, the assertion would catch it. No production code needs to change.